The module export form is still declared in the old RENVATIX namespace. It also depends on the old Lannezo session type and on the generated DataSetExportLannezo3Modules dataset and its table adapters. The rest of the manager UI is moving to the MEKM3 namespace and to MekmSession. Once those old names go away, this form no longer builds, and callers that now pass the new session type cannot construct it. The export dialog needs to live alongside the other forms, accept the current session type, and keep exporting the selected modules to XML exactly as it does today.

Today frmExportModules sits in namespace RENVATIX. It stores a LannezoSession.Session and takes one in its constructor along with the database, user and selected modules. WriteXml opens three fully qualified table adapters from RENVATIX.DataSetExportLannezo3ModulesTableAdapters (Modules, DxModulesState and DsysConfig) plus a DataSetExportLannezo3Modules instance. It then points each adapter's Connection at database.Connection. Sibling controls such as ctrlSwAdmin, ctrlTraceLog and ctrlModulCenterInfo are being moved to namespace MEKM3, and ctrlModulCenterInfo is switched from LannezoSession to MekmSession. This form has to follow, or it ends up in a different namespace from the code that opens it and no longer matches the session type callers hold.

I'll change the namespace declaration to MEKM3 and retype both the session field and the constructor parameter as MekmSession.Session. The existing usings stay as they are. In WriteXml, the qualified names become MEKM3.DataSetExportMekm3ModulesTableAdapters.* and the dataset type becomes DataSetExportMekm3Modules. One option is to drop the qualifier entirely now that the form shares the namespace. I'd rather keep the explicit prefix, which matches how the block is written now and stays unambiguous. I'm also leaving the local variable name dataSetExportLannezo3Modules untouched. It is only a name, and renaming it would widen the edit to every later use in the method for no behavioural gain.

This only compiles if the generated dataset (its .xsd, designer file and adapter namespace) is renamed to DataSetExportMekm3Modules under MEKM3 in the same step. That still needs a look, as does any designer or resx file for this form that carries the old namespace. The callers that construct frmExportModules need checking too, to confirm they pass a MekmSession.Session. The tail of WriteXml is unchanged: the same adapters, the same connection assignment.

For testing, the main point is that the project builds with RENVATIX and LannezoSession gone. Beyond that, an export of a few selected modules should produce the same XML as before: the same tables and columns, filled from the Modules, DxModulesState and DsysConfig adapters. A second check is that the form opens from the module list with a live session and the export completes.